Traces have no name of their own. The name column in the trace list just repeats each TRID, saved files label every def_trace block with its TRID, and loading a file keeps no name. Trace names should persist through editing, saving, reloading and copying, and should appear in the list.

In this loader, the branch for commands without an ID field first sets text2 to an empty string. It then sends the TRACE command (num8 == 11) to class_load_TRACE.load_trace together with text. Whatever name text2 might have held is therefore thrown away, and the loader never gets it. That matches the rest of the trace path. The exporter overwrites traceinfo.name with trid, the copy routine skips name, and get_trid_list fills name_list from id_list. So I keep text2 intact and pass it to load_trace, where the loader now stores it as tr_info.name. Text2 probably carries the name token parsed from the def_trace header, but I need to confirm that before I rely on it.

The other pieces go in together. The exporter writes the stored name. The copy routine carries name across. The editor reads it from edtName. The list pulls each trace's name through get_TTRACE_INFO. The grid check moves to class_dgv.get_dgv_cell_str, probably so an empty cell no longer throws. I leave PP's argument alone, but I should check whether it also expects text2. A test should save a trace whose name differs from its TRID, reload it, and confirm the name survives and shows in the list. It should also cover a blank name.